Model checks in the admin console's recorder setup compare against bare numbers such as 400, 100 and 8–12. These are hard to read and easy to get wrong. The checks should use named model identifiers, and every recorder model must keep exactly the same behaviour.

In this file, both the set-value and get-value table setup check `RecModel == 400`. When it matches, they replace the base user-account handlers with the UserExt ones. The comments say the two overrides must agree, or reads and writes of user accounts go through different handlers. That makes a typo in either literal costly. Elsewhere, the Nu-side initialization maps model numbers 8–12 to RecModel 400 and everything else to 100. I am replacing those literals with named enum members. Here that means comparing against `(int)RecModelId.NX400`. I keep the int cast and don't change RecModel's type, because that would spread into the base class and every other reader of the field.

Behaviour must not change, so the edge case is enum values. RecModelId.NX400 has to equal 400 and NX100 has to equal 100. Each RecModelIdNu member has to keep its old number, for example NX210 = 12 and NX310 = 8. A test should pin those numeric values down. It should also check that a Nu model in the 8–12 group still gets the UserExt handlers in both tables, and that a model outside that group keeps the base handlers. Any other raw 400 checks in the project probably need the same treatment.